The entity class for this EHR reference book exposes only its ID and NameEHR. Client code also needs the unit name stored with each record, which matches the NameEHR of the units book. Without a typed property, that value can only be read through raw field-name strings.

Right now the class declares two attribute-name constants, aEhrRus2m69i03gtdID and aNameEHR. Each has a typed accessor that reads from Fields, plus a StepString for building expressions. The book also carries a NAME_UNIT column, and nothing exposes it. Callers that need the unit would have to index Fields["NAME_UNIT"] and cast the result themselves, which is fragile. I'm adding it the same way the existing attributes are done: a name constant, a StringField property cast from Fields, and a siaNAME_UNIT step string. Other entities in this pass get the same treatment, and some of them use a separate region with fully qualified types. Here, though, the neighbouring attributes are declared inline, so staying inline keeps the class consistent.

The value holds the unit's name and not a reference, so StringField is the right type. I still need to check that the object description or metadata registers NAME_UNIT. Otherwise Fields[aNAME_UNIT] will probably fail at runtime. A test should load a record and check that NAME_UNIT returns the stored text. It should also check that an expression built from siaNAME_UNIT resolves that same column.